The achievements and events manager is hard to read and review. It is full of redundant casts when passing achievement ids and the earned-flags array. It compares booleans against a local variable that always holds true. It keeps single-letter or pass-through locals for counts and for the kind of thing being counted, and builds simple log strings through helper calls. I want this class tidied so it reads like ordinary C#, and nothing about which achievements are sent, what is saved, or what gets logged should change. Later fixes to this code will be easier to review.

Right now the class works but reads poorly. `Enviar_Logros_Demorados` and `init_logros` each declare `bool verdadero = true` only to write `conseguidos[x] == verdadero`. Every achievement call boxes its literal by hand, as in `Send_Achievement((object)32)`. Every array index wraps `RuntimeServices.UnboxInt32(id)` in an extra `(int)` cast. `GetJsonFromClass` always receives `(object)logros_conseguidos`. The counting helpers copy `queContamos` into a local `tipo` and then compare `tipo`. The threshold checks store their counts in a variable called `i`, which says nothing about whether it holds friends, stars or games played.

None of this is a bug. It is noise that hides the actual thresholds and mappings, and that makes real defects harder to spot. My aim is a behaviour-preserving cleanup. I'll test the boolean directly and drop the `verdadero` locals. I'll remove the `(int)` casts around `UnboxInt32`, since that call presumably already yields an int. I'll pass literals straight to `Send_Achievement` and `Send_Achievement_No_Track`, letting the compiler box them into the `object` parameter exactly as the explicit cast did. I'll compare `queContamos` directly and rename the counts to `amigos`, `estrellas` and `partidas`.

I'll also replace `RuntimeServices.op_Addition` with plain `+` in the few log lines where the operands are a string plus an `int`. Those are the "Destruido" messages in `Ha_Destruido_Alien` and the "Amigos" line in `Num_Amigos_Fb`. Ordinary C# concatenation of a string and an int should give the same text. I'm deliberately leaving `op_Addition` in place wherever an operand is the `object` id, or a `float` or `bool`, such as the "Logro" prints, the tracker label and the "Tiene mas" line. The helper's handling of those types is something I'd rather not assume, and converting them isn't needed for readability. `UnboxInt64` in the `trackEvent` call stays for the same reason.

One point needs a real look before I commit: `RenmetraUtils.GetJsonFromClass`. If it takes `object`, dropping the cast is a no-op. If it is generic or has an overload for arrays or `bool[]`, removing `(object)` could pick a different overload or a different type argument, and that might change the JSON written to `logros_conseguidos`. I'll check its signature. If removing the cast changes which method binds, I'll keep the call as it was. The `Send_Achievement` overloads need the same check, but the calls only compile against an `object` parameter as far as I can tell.

Everything else stays as it is. That includes the order of sends, the threshold comparisons (the `>=` tiers and the exact `== 108` star match), the 0 to 11 alien mapping onto 10 to 21, the reset of the flags before resending, and the clearing of `logros_demorados`. The existing comments about array length still describe the code accurately, so they remain. No other file should need edits, because all signatures and public member names are unchanged.

A test should pin down that the observable results are identical. Given saved PlayerPrefs flags, `init_logros` should produce the same `logros_conseguidos` array. It should also write the same JSON on first run, when the saved string is empty. Each `Check_*` method should send exactly the same set of ids for values at and just below every threshold, including 107, 108 and 109 stars. The "Destruido …" and "Amigos …" log strings should match their previous text, and `Send_Achievement` should still persist the flag only for the "Adult" profile.